The UI tests start their games through a forwarding helper in ItemTests, which only calls TestLevel.StartWithoutLevel() and carries a comment saying UiTests starts its games there. That makes the UI tests depend on an unrelated test class for setup, and anyone reading them has to follow an extra hop to find out how a game is started. The UI tests should start their games directly from the shared test-level setup, and ItemTests should contain only its own item tests. Test behaviour must stay exactly the same.

In UiTests, Job4_Walking, Job6_Inventory, Job6_MapPhotoFragment, TheMapShowsADotPerBitOfFlag100AndACameraPerBitOfFlag101, OptionsAreKeptPerSlotAndForTheMenuAndGoWithTheirSlot and DroppingAMiddleItemSlidesTheLaterIconsLeft each get their AdventureManager from ItemTests.StartWithoutLevel(). That method is an internal static one-liner that returns TestLevel.StartWithoutLevel(). Its comment says UiTests starts its games there. So the indirection adds nothing. It only couples the UI tests to the item tests' class, and if someone tidies ItemTests later, UiTests breaks for no visible reason.

The plan is to call TestLevel.StartWithoutLevel() directly at all six call sites and delete the forwarder and its comment from ItemTests. Another option would be to keep the forwarder and move it into UiTests, but that only moves the same empty hop to a new place. TestLevel already looks like the shared home for test setup, so calling it directly is the honest dependency. The lines following each call (MainCamera, InGame, setting the hero, the inventory, save slots and so on) stay the same, so each test runs exactly the same setup as before.

Before deleting the forwarder, I still need to search the project for any other callers of ItemTests.StartWithoutLevel. The comment suggests UiTests is the only user, but I shouldn't rely on that; any remaining caller would fail to compile. Both classes probably share the "engine" collection, so the order and isolation of shared engine state don't change. No new test is needed, because this is a pure refactor. The check is that the project builds with the forwarder gone and that all the listed UI tests and the ItemTests still pass unchanged.